The cinematic camera sequence before a race only works with exactly three cinematic cameras. With more, the sequence loops over the first three forever, never hands over to the race camera, and never switches off the extra cameras. With fewer, it can index past the end of the camera list. The intro should cycle through however many cinematic cameras are configured, then hand over to the race camera. The misspelled coroutine name and the misleading comments should be cleaned up too.

The coroutine that drives the intro, `cangeTarget`, waits `changeTime` seconds. If `index >= cinemaCamCount` it hands over to the first race camera. Otherwise it resets `index` to 0 once it reaches 3, activates `CinematicCameras[index]`, deactivates every other camera with `i < 3`, increments `index`, and restarts itself by name. The literal 3 is the bug. When `cinemaCamCount` is above 3, the reset keeps `index` below 3, so the handover condition is never met. Cameras past the third are also never switched off. When `cinemaCamCount` is below 3, the hard-coded loop can reach elements the array may not have.

I'll take out the wrap-around and bound the deactivation loop by `cinemaCamCount`. Each camera then gets one turn, and the existing `index >= cinemaCamCount` check ends the sequence. I won't keep a reset tied to `cinemaCamCount`, because that would bring back the endless loop. One edge case remains: if `cinemaCamCount` is larger than the `CinematicCameras` array, indexing still throws, so that configuration needs a look. While I'm here I'll rename the coroutine to `changeCamera` and update both `StartCoroutine` strings. Any string-based `StopCoroutine` calls elsewhere in the project probably need checking, because a stale name fails silently.

In `LateUpdate`-style rotation code, `0 * Time.deltaTime` is always zero, so I'll write 0 and fix the comment to say "behind". A test should use four or five cinematic cameras and check three things: each one becomes active in turn, only one is active at a time, and the race camera takes over after the last. A second test with one or two cameras should check that nothing indexes out of range.